The frame-time property on the display/profile object is called `Op`. The name says nothing about what it holds, which is the seconds elapsed per update. Rename it to `DeltaSeconds` everywhere it is read, so that time-scaled animation code says plainly that it scales by elapsed time.

In this camera file, the happy and sad emphasis cycles move `emphasisLevel` by `2 * display.Op` while ramping toward ±1 and by `1 * display.Op` while returning to 0. Each step clamps at its bound. The behaviour is correct. The trouble is the name: `Op` hides that this is a per-update time delta. The same property is read in menus, widgets, the cursor blink and the scoreboard pulse, and several comments there already have to explain that it means elapsed time.

I am doing a straight rename, not adding an alias or a wrapper, so there is one name and no leftover ambiguity. The rename has to cover every reader or the build will break, and doc comments that cite `Op` in worked examples should be renamed too so they stay accurate. I leave the multipliers and clamps alone, so the ramps still take half a second up and one second down. A test should pin down that `emphasisLevel` still reaches ±1 and 0 at the same rates and clamps exactly there.